The single-checkbox form control shows only the field's default state when it opens, so a box the user already ticked comes back unticked when the form is reopened or re-rendered. Also, its validation error message never appears or disappears as errors come and go after load. The checkbox should reflect the saved value, and the error message should show exactly when errors exist.

Right now, building the CustomCheckBox sets Checked by comparing only FormElement.DefaultValue to "Yes". Any value the element already holds is ignored, so rebuilding the control discards what the user chose. I'll compare FormElement.Value first and fall back to DefaultValue when Value is null. That keeps the default for a fresh form and honours an existing answer otherwise. An empty string in Value is not null, so it wins over the default and yields unchecked. That seems right for a value that was set and cleared, but whether the element ever stores an empty string probably needs a look.

The error label is created with IsVisible bound once to FormElement.HasValidationErrors. The property-changed handler for ValidationErrors then updates only Text. A field that starts valid never shows later errors, and one that starts invalid keeps an empty visible label once fixed. I'll also set IsVisible from HasValidationErrors in that handler and update the comment to match. Tests should cover a pre-set Value of "Yes" with a different default, a null Value falling back to the default, and the label toggling visibility as errors appear and clear.